When the objective hint panel appears while a quest with objectives is already running, its box never pops in. It stays hidden even though there is objective text to show. A panel that starts with objectives present should pop its box in, as it does when text appears later.

In OnGUI the panel compares the stored objectiveText against GetObjectivesText(). When they differ, it pops the box in with BoinkIn only if the stored text equals string.Empty. The field has no initializer, so it starts as null. On the first frame that has text, null differs from the current text, but null is not string.Empty, so BoinkIn never runs. The existing comment even says a first non-empty text does not pop the box in. The box starts hidden, so it stays hidden.

The simplest fix is to initialize objectiveText to string.Empty. That matches the box's starting state, so the existing comparison covers the first frame without an extra null branch. A first empty text then matches the stored value and does nothing, which is the right result. I'll update the comment to say this. The test should create a fresh hint panel while the quest is active, wait briefly, and check that the AdjustableBoxBorder's localScale is no longer zero.